When the player's ball is hit, the footstep sound keeps playing, and the knockback spins the ball strangely instead of lifting it from just below its body. On phones, a touch the system cancels (a call or notification, for example) leaves the ball steering as if the finger were still down. A hit should silence the footsteps and tumble the ball from below itself, and a cancelled touch should end steering exactly as lifting the finger does.

At start the controller begins the footstep loop with StartCoroutine(PlayFootStepAudio()). On a hit it calls StopCoroutine(PlayFootStepAudio()), but that builds a new enumerator that was never started, so Unity stops nothing and the footsteps continue. I will keep the enumerator in a field when starting it and pass that same instance to StopCoroutine. Stopping by string name or calling StopAllCoroutines are the other options, but the string form needs StartCoroutine by name too, and StopAllCoroutines could end other routines on this object. The hit force has a second problem: AddForceAtPosition takes a world-space point, and the code passes new Vector3(0,-2,0). That point sits near the world origin, far from a ball that has travelled down the hill, so the force gets a huge lever arm and adds spin. Adding PlayerTransform.position gives a point two units below the body. The pedestrian and referee controllers use the same pattern and need the same correction.

In the touch check, didTouchEnd is set only when the first touch's phase is TouchPhase.Ended. A Canceled phase is never treated as a release, so steering stays on. I will accept Canceled as well. A test should press a touch, cancel it, and check that the ball stops steering the same way it does after a release. Another test should check that a hit silences the footsteps.